The test fixture starts the stub DMS server from a path built by climbing a fixed number of directories up from the test output folder. When the test binaries are built or run from a different depth, the executable isn't found and the tests fail. The fixture should find the stub server regardless of where the tests run.

Right now the fixture builds the server path as AppDomain.CurrentDomain.BaseDirectory plus five "../" segments plus stubs/DmsServer/bin/Debug/net48/DmsServer.exe, then resolves it with Path.GetFullPath. That bakes in how deep the test output sits under the repository root. Any other output layout, target framework folder or runner working copy breaks it, and the error only shows up later when mono can't find the exe. A different hardcoded count would just move the problem. Instead I'll start at the base directory and walk up one parent at a time, checking File.Exists on the stub path under each directory until it exists. That works at any depth.

The edge case is a missing stub. Near the root, Path.GetDirectoryName probably returns null, and Path.Combine would then throw instead of looping forever. That still deserves a look, and a clearer error message would help. I trim a trailing '/' because BaseDirectory usually ends in a separator, which would otherwise make GetDirectoryName return the same folder. A test should confirm the server starts whether the tests run from their usual location or a deeper one.